The rune equipment screen is out of step with two changes made elsewhere. HeroVO's fields such as ConfigId are now plain values rather than nullable wrappers. The rune-sell response signal now carries the id of the rune that was sold. Because of this, the screen controller no longer builds: it still reads `.Value` on the hero's config id, and it subscribes to the sell signal as if the signal had no arguments. It should compile again against the new shapes. It should also behave as before: show the hero's model and localized name, and refresh the runes after a sale.

At present the controller passes `selectedHeroVO.ConfigId.Value` into `UpdateHeroModel`. It also builds the localized hero name key from `ConfigId.Value.ToString()`. Since ConfigId is no longer nullable, there is no `.Value` to unwrap, so I read `ConfigId` directly in both places. The key is still "hero_name_" plus the id. Other controllers that read ConfigId, StarValue, Level and Favorite are being moved the same way. Just above, the selected hero falls back to `GetFirstAvailableHero()`. That path is unchanged, and I'm not adding a null check for the hero here.

The sell signal is the second break. Registration and unregistration go through the parameterless `SignalRegistry.Get<RuneSellResponseSignal>()`. Now that the signal dispatches an int, they have to use `SignalRegistry<int>.Get<RuneSellResponseSignal>()`, and `OnRuneSellSuccess` must take an `int runeId`. I could drop the value with a lambda wrapper. But a lambda added in RegisterCore would not match the one passed in UnRegisterCore, so RemoveListener would silently leave the listener attached. Keeping a named method with the matching signature lets add and remove stay symmetric. The handler ignores the id for now and still logs and calls `UpdateRunesAfterManipulation(reload: true)`, so a full reload stays the behaviour.

RewardListController's sell listener needs the same change. The tutorial condition's ultimate-skill signal also changes, to int plus bool. I should search the project for any other `RuneSellResponseSignal` listeners and dispatchers, because any that remain parameterless will either fail to build or never fire. A test should open the rune screen with a hero and check that the model and name use that hero's config id. It should then dispatch a sale with a rune id and confirm the runes reload once. Finally, after the screen unregisters, a second dispatch should no longer reach the handler.